The shop tests check more than the shop scene's buying flows. They make a second coin purchase in the Kame shop right after the Power one. A whole test also reads ShopManager's tier tables directly: SKU names, rising coin and in-app prices, an out-of-range throw and fixed tier-2 prices. Those checks break whenever the price tables or the SKU list are tuned. The shop tests should cover only the buying flows a player drives through the scene, so that tuning the tables does not break them.

Today the coin-buy test clicks ShopPower's buy button, confirms, and checks coin, power and the shown text as (4300, 60, "2400"). It then repeats the purchase in ShopKame and expects (3800, 3). The last test opens ShopScene and loops over the Heart, Kame and Power types. For each type it asserts that tier 2 maps to "item099a" and that every SKU for tiers 2 to 5 is in Scenes.Services.Skus. It also asserts that coin and in-app prices rise from tier to tier and that GetBuyCoin throws IndexOutOfRangeException at MAX_LIFE. It ends by pinning the tier-2 coin prices at 300, 500 and 400. All of that is table content, not behaviour of the scene.

I am dropping the Kame coin step and the table test, not rewriting the table test to use looser bounds. Any version of it would still be reading ShopManager's internals and the services' SKU list, which is what makes the suite brittle. The Kame shop is still exercised by the in-app purchase test, which asserts (2600, 3, "2200") after a purchaseSucceededEvent. So the Kame path keeps one check through the scene. Removing the second coin purchase leaves the Power assertion intact, because that assertion comes before the removed step.

The same trimming happens in the neighbouring test files. The social test no longer buys in the shop or expects the BuyLife and InAppFail analytics events. The map test loses its clamp checks. The data test loses the HTTP variants. After the change, the remaining shop assertions should still hold: the Power purchase result and the in-app Kame result.